The test scenes build a car's five lamps and their two light materials twice: once for the player car's CarController and once for the NPC car's CarLights. The two copies can drift apart. They should share one definition so both cars always get the same lamps and materials.

Right now the NPC car builder defines its own local lamp helper. It makes a child object per part, renders it with "lights-off", and chains seven Set calls on CarLights for lightStop, the four turn lamps, materialLightsOff and materialLightsOn. The player car builder has an almost identical lambda whose pairs feed into Add<CarController>. The field names are strings, so a typo or a new lamp in only one place would fail silently. I'll move this into one private helper that returns (name, value) pairs. The player side can then pass the pairs straight to Add, and the NPC side loops over them, calling lights.Set. That is simpler than adding a new Set overload that takes many pairs.

Every call still has to create fresh child objects and Material instances, so each car owns its own lamps. The helper should build them per car and not cache them. A snapshot or test should check that both car kinds still get the same five lamp renderers and two materials.